In the Android full-screen web view renderer, the long-press handler gets attached again every time the element changes. Stale handlers pile up, which can fire the long press more than once or call into a view that has been replaced. After an element swap, one long press should produce exactly one call, on the current view.

Today, `OnElementChanged` in `MyWebViewFullScreenRenderer` subscribes an anonymous lambda to the renderer's `LongClick` event whenever `e.NewElement` is a `MyWebViewFullScreen`. The lambda can't be referenced later, so it is never unsubscribed. Each element change adds another handler on top of the old ones. Those old handlers still capture the previous view and call its `OnLongPress`, and the previous view also stays reachable because the closure holds it.

My fix is to store the handler in a field and unsubscribe it before the `NewElement` check, then assign a new lambda for the new view and subscribe it. Removing the handler before the check also means that when the element is torn down (`NewElement` null), nothing stays attached. On the first call the field is null, and unsubscribing null is harmless. The early `return` when the cast fails also comes after the unsubscribe, so a non-matching element leaves no handler behind. A test should swap elements a few times, trigger a long press, and assert that `OnLongPress` runs once, only on the latest view.